The settings export and the settings read paths each pick what to transfer (initial settings, notices, messages, mail) and only then clear the device's working folder for set files. The clearing is repeated in both places, with the same error report, and it runs after the transfer targets are already chosen on the file logic object. I want the work folder emptied first and the targets chosen after, in one place. Both operations should still report a set-file deletion error and stop if clearing fails. Any other caller that picks targets without a work folder should behave as it does today.

Today both using-blocks around the settings transfer do the same two things. They call SetTarget to run FlagClear and set the Set, PcSet, Line, Remocon, MuCnf, Per, Grp and related flags from the four booleans. Then they call fileLogic.DeleteSetPath on the work path joined with DIR_NAME_SET. If that call returns false, each block sets res to DeleteErr with MsgSubCode.SET_FILE and returns false. One block's comment says the previous work files must not remain, and the other's says they must not be read. The duplicated error handling is one problem. The other is the order: the folder is deleted after the flags are configured on the same CFileLogic instance. If DeleteSetPath touches that instance's state, the selection could be disturbed. I still need to check whether it does, but clearing first and selecting second is the safer order either way.

I will move the optional clearing into SetTarget itself, through an extra work-folder argument that defaults to null. When the argument is non-null, SetTarget calls DeleteSetPath before FlagClear. On failure it sets the same DeleteErr / SET_FILE result and returns false. Both transfer paths then make a single call that passes the folder. I prefer this to keeping two separate calls in the right order at each site, because a later edit could swap them again. I also prefer it to a separate helper, because the whole point is that clearing and target selection are one step.

The null default keeps any other SetTarget caller unchanged: no deletion happens and the flag setup is the same as before. I should search for those callers. The later Export call and the read path that follows keep using the same folder string, so that stays consistent. The Japanese comments above each call still fit and can stay.

A test should check three things. A failed deletion returns false with DeleteErr and SET_FILE, and no flags are touched. A successful deletion leaves the flags exactly as the four booleans dictate. Calling without a folder deletes nothing.